The vehicle API controllers open a database connection on every request and never release it. This happens on the normal path and also when a query fails and the action returns BadRequest. Under sustained traffic the open connections and file handles pile up until the database or process runs out. After a request to any of the vehicle endpoints (listing, inserting, modifying or deleting), no connection to the BitacoraVehiculo database should remain open. That includes requests that fail partway through. The tests should catch any regression.

Each controller action builds a new SqlConnection, calls conn.Open(), runs its command and returns. Nothing ever closes or disposes that connection. In the insert, modify and delete actions the work sits inside a try, so when a statement throws, control jumps to the catch and the connection is simply abandoned. The Get action has no try at all, but it still leaves the connection to the garbage collector. Every request therefore leaks one open connection.

I could add a conn.Close() at the end of each action, but that misses the exception path, and the exception path is exactly where the leak is most likely. An explicit try/finally works but adds noise to four actions. The lightest fix is to make each declaration a using declaration. In the actions with a try, the connection is scoped to that block, so it is disposed as the block unwinds, before the catch builds its BadRequest. In Get it is disposed when the method returns. I should also check whether the commands or readers in those actions need disposing. Once the connection is disposed they probably stop holding anything, but it is worth a look.

To prove the leak is gone, I want the tests to count the process's open file descriptors whose link target ends in BitacoraVehiculo.db, by reading /proc/self/fd. That ties the test to Linux, which I accept for this suite. Each endpoint test should assert the count is zero after its last request. The insert test also needs a failing case: drop the Vehiculos table, send a valid insert, expect BadRequest, and then expect zero open handles. That pins down the error path specifically. Counting with Count needs System.Linq.

One risk is that connection pooling, or the test's own Consultar helper, keeps a physical handle on the file. That would make the count nonzero even with correct controllers. I still need to check how the helper's connection is scoped and whether pooling holds the file open, before I trust a zero from these assertions.